The scale bar print item still calls its renderer through Java-style accessor methods (get_Units, set_Units, set_LabelFont). Other print and chart code is being moved to readable member names, and this item should match. It should read and set the renderer's units and label font through ordinary properties, with no change to what the scale bar shows or how its units are stored.

The scale bar print item wraps a renderer object. Its units-WKT property getter checks get_Units() for null and returns its WKT, and otherwise returns String.Empty. The setter resolves a TGIS_CSUnits by WKT through TGIS_CSUnitsList, then calls set_Units and rebuilds the bitmap. The bitmap rebuild and DrawBody both push the font with set_LabelFont before rendering, because the renderer keeps its own copy of the font. These accessor-style calls clash with the property names now used across the project, like the Title.CopyFrom and WriteXml renames in the legend code. I expect the renderer type now exposes Units and LabelFont as properties, though I still need to check that before I switch the calls over.

The fix is a direct swap: read and assign scaleBarRenderer.Units and scaleBarRenderer.LabelFont. I keep every guard as it is, including the double null check in the getter and the u != null check in the setter. The font must still be assigned on each rebuild and each draw, since that refresh is what the comment relies on. No other logic moves. A test should set a units WKT, read it back unchanged, check that an empty renderer yields String.Empty, and check that changing Font shows up in the next rendered bitmap.